When debugging we need the Onbu to keep walking (its speed above zero) without the biome track advancing, so we can stay in one biome indefinitely. Add a console cheat, `ToggleBiomeProgression`, that freezes biome progress, and cover it in the existing console cheat test.

Right now WorldMapSystem adds to worldMap.BiomeProgress each frame. The increment is DeltaTime times AnimalBaseSpeed over BiomeTileSize, scaled by the animal's Speed stat. Once progress passes 1 the next tile begins. The only way to stop the track is to stop the animal, which also changes animation and gameplay. I'll add a NoBiomeProgression flag to DebugData, toggled by a cheat method that the console finds by attribute, just like FreeBuilding and NoVillagerUpkeep. With the flag set the increment becomes zero while speed is left alone. That keeps the walking and freezes only the map. It's better than forcing speed to zero or clamping progress after the fact.

The cheat test needs the animal to actually be moving, so it should start from NewGamePastTheIntro rather than NewGame. After running the commands, it steps frames until Speed is nonzero, capped at 600 frames, then runs a few more. It then asserts that Speed is above zero and BiomeProgress is still exactly 0f. This assumes progress starts at zero past the intro, which I should probably confirm.